When a card is dragged with snap-back turned off, it does not stay where it is dropped. The hover effect keeps pulling it toward its old hand position, during the drag and after it. A dropped card should remain at its drop point, and a dragged card should follow only the mouse.

In the hover effect's update, HandleHoverEffect always lerps transform.localPosition toward targetPos, and that target is built from baseLocalPos. This happens even while drag.IsDragging is true, so two things move the card at once: the drag code and the hover lerp. baseLocalPos is also never refreshed after a drag. When snapBackIfNoTarget is false, the card gets pulled back to its old rest spot once it is released.

I'll skip the position lerp while isDragging is set. I'll also spot the falling edge by keeping the previous isDragging value, and at that point take the card's current localPosition as the new baseLocalPos. That covers both cases: a card that snapped back or was reparented into a slot, and a card left where it was dropped. I'm not adding a special case for the snap-back setting.

One thing still needs a look. If a snap-back or slot move is animated and not finished when the drag flag clears, the base would be captured mid-way. A test should turn snap-back off, drag the card to a point, run for a while, and check that it stays near that point.